The NVIDIA driver profile step's consent text is written out inline in the step definition. The same facts about what the profile changes live elsewhere too, so the two wordings can drift apart. The disclosure should come from one place, so every screen that shows it says the same thing.

Right now the step named "NVIDIA driver profile" builds its Consent string inline. The text lists what the profile does: ray tracing off, Resizable BAR on, texture filtering off with High Performance quality, G-SYNC and V-Sync forced off, maximum performance power mode and one pre-rendered frame. It also covers backup and revert. The engine adapter is the part that actually applies and journals this profile, so it is the natural owner of that wording. A second copy here would go stale the next time the profile's settings change. The same cleanup is happening elsewhere: other literals such as the Fortnite process name, the "scan-tick:" prefix and the "nvidia:base" journal key are moving onto shared members.

I'll point Consent at RealEngineAdapter.NvidiaDisclosure rather than a local constant, so the UI and the engine share one text. That member has to exist and should keep the same content and "\n\n" paragraph breaks, because the consent dialog probably lays the text out from those breaks. A test should check that the step's Consent equals the adapter's disclosure and still names every setting the profile changes.